The nested helper classes inside EmulatorApi each take the owning EmulatorApi as a primary-constructor parameter, but each one names it differently: `_isp` in Gateway, `_services` in RouteHandlers, `sj` in DeviceActions, `_driver` in Handlers. None of these names says what the object is, and the underscore forms look like fields when they are parameters. That makes the forwarding code harder to read and review side by side. I'd like the parameter to have one clear, consistent name in every helper, with no change in behaviour for any caller or in what reaches the emulator.

Each nested helper in EmulatorApi is a thin forwarding layer. In Gateway, every method awaits one call on the captured EmulatorApi: GetTree, Verify, Pass, GenerateEvent, or forwardAction. The forwardAction calls pass an action string such as "CLOSE", "ARM" or "HANDLE_ALARM", a device-type string such as "EMULATOR_TERN_READER", "EMULATOR_ZONE" or "EMULATOR_ZONE_GROUP", the token, and a priority. That priority is 0, or `priority ?? default` in the zone-group HandleAlarm overload. The other helpers follow the same pattern with their own device types, such as EMULATOR_FENCE, EMULATOR_RADAR, EMULATOR_PAD and EMULATOR_LOOP. The reference to the owner is held only through the primary-constructor parameter.

The problem is the naming of that parameter, not the logic. Gateway calls it `_isp`, RouteHandlers `_services`, DeviceActions `sj`, and Handlers `_driver`. Why these particular names were chosen is unclear, and none describes the object, which is the EmulatorApi instance. The leading underscore also suggests a private field, which is misleading for a primary-constructor parameter. A reader moving between these files has to re-learn what each name refers to, even though all four point at the same kind of object.

I'm renaming the parameter to `api` in all four classes at once. That name matches the type, reads naturally at the call site (`api.forwardAction(...)`), and carries no field-style prefix. I considered switching to an explicit readonly field instead, which is what the underscore names hint at. That would add declarations and change the shape of each class for no functional gain. Keeping the primary-constructor form and only fixing the name is the smallest change that gives consistency. Renaming just Gateway would leave the inconsistency in place, so the sibling helpers change together.

Behaviourally nothing should move. The action strings, device-type strings, priority handling (`?? default`, `?? 0`, `GetValueOrDefault()`), the null-forgiving operators in Handlers, and the event description and timestamp arguments all stay exactly as they are. Only the identifier through which the owner is reached changes. I'll be careful not to touch the existing doc comments, which describe the forwarding rules rather than the parameter name.

A couple of things still need a look. These are partial classes, so any other part of Gateway, RouteHandlers, DeviceActions or Handlers that refers to the old names has to be updated too, or it will stop compiling. I should also check whether anything constructs these helpers with a named argument such as `_isp:`. A positional `new Gateway(this)` is unaffected by the rename, but a named argument would break. A project-wide search for each old name should settle both.

For tests, compiling cleanly is the first check. The existing tests around the helpers should pass without modification. If coverage is thin, a useful test pins the forwarding contract so a later rename or refactor cannot silently alter it. For example, Gateway.HandleAlarm with a null priority should reach forwardAction with "HANDLE_ALARM", "EMULATOR_ZONE_GROUP" and priority 0. AddUser should reach Pass with "EMULATOR_TERN_READER". The event overload of HandleAlarm should reach GenerateEvent with the event's Description and DateTime.